The "Done moving" button in combat, which ends single-unit movement, is created with the fade-button factory's default options and does not come out as intended. It should get the option value it needs, so it displays correctly with the rest of the combat UI.

Today, only1MoveButton is built by calling UIHelp.CreateUIFadeButton with just the atlas (Master.UI_ATLAS1) and the same ArmyPanelBtn2.png sprite for both states. Every later optional argument therefore falls back to its default. After that, the code adds the two-line "Done\nmoving" text, scales the button by Master.uiScale2 and positions it at 0.78 from the top. The problem is probably in one of those defaulted trailing parameters, not in the text, size or position, so I leave those calls as they are.

The fix is to pass the trailing arguments explicitly: two zeros, then 8. I still need to check the factory's signature to confirm the two zeros match the current defaults. Otherwise the fix would quietly change more than the one value. Doing it at this call site, and not by changing the factory's default, keeps the other fade buttons untouched. A check should confirm that the button still shows its text, resizes and responds to clicks.